The methods that write a value into a fixed-length field of a record, either a StringBuilder or a binary byte array, currently report success even when the value could not be converted to fit the field. This covers the numeric overloads and the one that takes a number of decimal places. The conversion's outcome is ignored and the record is overwritten anyway. Callers then get true and a record that may hold wrong data. These methods should return false, and leave the record untouched, whenever the value cannot be stored properly.

Each of these store methods checks its arguments first. It returns false if Index is negative, if Length is not positive, or if Index plus Length runs past the end of the record. The decimal overload also returns false when DecimalPlaces is greater than Length minus 2. After that, each method calls RawDataConvert.PutValueToString to format ValueToStore into strValueToStore. The StringBuilder versions then remove Length characters at Index and insert the string. The binary versions pass the string through StringToBinary and copy the result into BinaryRecord at Index. All of them return true.

The problem is that PutValueToString returns a DataValueTypes result, and nobody reads it. When the conversion reports anything other than Good, probably because the value overflows the field width or is otherwise unrepresentable, the methods still splice whatever string came back into the record. Then they claim success. That silently corrupts records.

The smallest fix that matches the existing style is to capture the returned DataValueTypes and return false unless it equals DataValueTypes.Good. The check goes before any change to sbRecord or BinaryRecord, so a failed conversion leaves the record as it was. That matches how the argument checks already behave. I don't want to throw or to try to fix up the value here. These methods already use a bool return to report failure, and callers expect that. I'm applying the same check to all five call sites: two in the StringBuilder overloads, two in the binary overloads, and one in the binary decimal overload. That way the behavior is consistent across the overloads. I should also check whether a StringBuilder overload that takes decimal places exists elsewhere in the file and needs the same treatment.

Tests should cover a value too large for its Length in each overload. The method should return false, and the record bytes or characters should be identical to what they were before the call. A value that fits should still return true and be written at the right offset. For the decimal overload, I also want a case that passes the DecimalPlaces check but fails conversion, to confirm the new early return.